Several tests that run generated Python each carry their own copy of the run-python3 boilerplate: a fixed temp script name, manual process handling, exit-code assert, and CR stripping. These copies should all go through the one shared end-to-end runner, so behaviour and failure reporting stay consistent.

Right now the Bank registry test writes the generated Python to a fixed file, dorbevo_registry_bank.py, in the temp folder. It starts python3 on that file, reads stdout and stderr, waits for exit, deletes the file, asserts a zero exit code with stderr as the message, and strips "\r" before comparing to "17\n8\n25\n2\n". The EndToEndTests class already has a RunPython helper that does this more carefully. It writes files into a fresh GUID-named folder, so runs cannot collide over a shared name, and its contract normalises line ends to "\n" and fails on python errors. That helper is private, so I make it internal and call it here with Bank.py as both the file name and the entry.

I prefer this to keeping a second local helper in this test class, because the other duplicate, in the Demo.py test, goes the same way. The test keeps the same expected output, and I drop the Replace("\r") since the helper already normalises line ends. One thing I lose is the exit-code assert that appends the generated python to its message, as the Demo test did. That test now relies on whatever error text RunPython reports.